In the test host's model, door and window families are created carrying their opening category. A query by category can therefore return the Family element itself, which real Revit never does. Only the type and the placed instances should belong to that category.

The Apertura helper builds an opening from scratch. It makes a Category from the given name, adds a Family with Name and Category set, then a FamilySymbol with the same Family and Category, and later the instance in the host wall. In Revit a Family element has no Category of its own; the category belongs to its types and instances. Because the stub sets one on the Family, any command that collects elements of the door or window category probably gets the Family as well. It may then count it as an opening or fail when it casts it to FamilySymbol or FamilyInstance.

The fix is to stop giving the Family a Category and to keep it on the FamilySymbol. I'm leaving the Category construction and the symbol's parameters as they are. I still need to check whether anything in the host reads Family.Category, and whether it should read the symbol's category instead. A test should pin down that a category query over the model returns the symbol and the instance but never the Family.